Several armor tests each pick out the "player" lines of the game output with their own inline split-and-filter. Other tests cut the output at each "world" command's player line the same way, also written out by hand. The tests should share one way of doing each, so they stay consistent and are easier to read and maintain.

In this test file, two inventory tests get the player lines by splitting the output on '\n' and keeping the lines that start with "player". The shared test helper already has Last(output, prefix), which does the same split but trims each line first and returns only the last match. The other test file repeats the same player-line filter. It also cuts the output into worlds with output.Split(new[] { "\nplayer " }, ...). I want one helper, Lines(output, prefix), that returns all the trimmed matching lines in order. Last should then be rewritten on top of it, and the inline filters replaced with calls to it. I also want a Worlds(output) helper for the "world" splits.

One behavioural difference needs care. Lines trims, so a line with leading whitespace now matches, and a matching line comes back without leading whitespace or a trailing '\r'. The assertions here use Contains on substrings like "health 190/200" and "armor 25 ". That last one keeps its trailing space inside the line, so trimming the line's end shouldn't break it. Index-based checks like players[players.Length - 3] and players[0] still depend on order and count, so the existing tests are the check that nothing shifted.